The cinema space test suite has no coverage for interactive (branching) films. Nothing checks that when such a film plays, the interaction window stays hidden until the branch-choice tip time, then appears with the right title and choice cards, and that picking a card hides the window, starts the chosen branch's video, records the choice in the activity log, and moves the branch history forward. Without this, regressions in the branching flow would go unnoticed. Add an end-to-end test of that flow that also confirms no exceptions are raised.

The existing tests in this class drive the engine through the test harness's frame loop: they call TestStart.Splash, wait for scenes with PlayerLoop.RunUntil, and finish by asserting that TestStart.Exceptions is empty. None of them covers the interactive branch of the player. That branch involves ShopWindowModel.GetDynamicProgramDetail producing a CinemaInteractData, MovieMgr.PlayVideo getting the detail, guiRootManager holding mCinemaInteraData, and CinemaInteractManager showing and hiding choice cards. I want one test that follows that whole path.

The awkward part is that the interaction UI comes from the cinema prefab, and the test environment probably does not load that prefab in full. So I build the window myself. When the "new_theater" scene loads, I hook PlayerLoop.Scenes to create an inactive guiRoot and attach a hand-made InteractWindow as guiRootManager.InteractionGame, then activate the root. Because the root starts inactive, the manager's wiring is in place before any Awake or OnEnable code can read it. That seems better than stubbing CinemaInteractManager, since the real manager code is what needs testing. Two small builders keep this readable. InteractWindow creates CommonRoot, CommonItem, HotRoot, HotItem, BtnLastPlay and a Text for TitleTip. Card creates a disabled card with a CinemaInteractItem whose background Image, name Text and time Text are assigned.

Shared state needs clearing first. CinemaInteractManager.parentCode is static, so I clear it. The activity logger is reached by reflection because ActivityLogMgr is looked up by name from the AppInit assembly, and I clear its logs so the "dynamicSelected" lookup sees only this run.

The test should pin down each step of the flow in order. The first node's video ("drama-1-n0.mp4") reaches PLAYING, and CurrentVideoDetail.IsInteractShow is true. Once the interaction data arrives, mActiveTime is 100 and the window is still hidden. The window then appears only after playback has passed the tip point: the seek position must be at least 1000 when it becomes active. At that point the title reads "往哪边走？" and the two cards, in order, read "左边的路" and "右边的路". The card background should load asynchronously, so I wait for a sprite on the second card rather than asserting it straight away. BtnLastPlay must be inactive, because there is no earlier node yet. These values depend on the fake program data "drama-1" serves, which I still need to check against the fixture.

Clicking the second card should hide the window at once and switch playback to the n2 node's file until it reaches PLAYING. It should also set cCode to "n2", push "n0" onto parentCode, and set mActiveTime to 1000000000, which probably means the new node has no further tip. A logged "dynamicSelected" entry whose serialized logInfo contains "n2" proves the choice was reported.

Last, I run 30 more frames and check that the window does not reappear, which would be a likely bug if the old tip time were still armed. The test ends by asserting that no exceptions were raised, as the other tests here do. Timeouts of 5 to 8 seconds follow the existing tests' pattern for video start-up. No production code changes are needed for this. It only exercises the current behaviour.